Some town tests check less than the player sees and can pass while real bugs slip through. The daily quest test sends its progress before the page opens, so it never covers an update arriving while the page is on screen, where errors or a rebuilt page could go unnoticed. The walk-to-NPC test checks only where the player ends up. It does not check that the event list closes, that the top bar shows the walking sign, or that reopening the list marks the row as walking. The warning-text checks also depend on a fixed scene path.

The daily quest test logs in, reloads the tables and sends "dailyquest 1 3" through SendRPCSendGMCommand. Only after that does it tap the KatuyakuButton in the top bar, wait for KatuyakuUI(Clone) under the UI root and read the first KatuyakuUITypeCell. So the page is always built from data that is already final. In play the task is usually finished while the page is open, and the page then has to take the update as it arrives. If that update path throws, or swaps in a new page, this test cannot see it.

I plan to reverse the order. I open the page first and keep the KatuyakuUIMain reference, then send the GM command and run the frames. To catch failures that never reach the test as a thrown exception, I hook Debug.LogWritten for the whole window, collect every LogType.Exception and assert that none were logged. I unhook the listener before the asserts so nothing leaks into later tests. I also assert that KatuyakuUIMain.Instance is still the same object I opened, so an update that quietly replaces the page fails the test. The existing checks still apply after that: TaskID is 1 and IsComplete is true. The test now pins down that the live update reaches the page that is already showing.

The walk test presses WalkButton, waits until the player is within 1.5 of the store NPC and auto-walk has ended, then checks the final distance. It never looks at the UI around the walk. After the press I want to run a few frames and then check three things. EventListPage under EventListUIController.Instance is inactive. The Play object under AutoGuidePlay.Instance is active. Reopening the list through OpenList shows _walkingDisplay on the row. After those checks I press EventListPage/CloseButton so the open list does not get in the way of the rest of the walk.

The walking-sign check needs AutoGuidePlay to exist in the test HUD. The top-bar builder currently sets up the mail, event and social buttons, the badges, the money, diamond and AP labels and the daily quest launch button, but not the walking sign. So the builder also has to add an AutoGuidePlay child to the bar, with the script's _playObject wired to a "Play" child, and the builder's doc comment should mention it. Whether AutoGuidePlay.Instance is set from that object in the test scene still needs a look once it is built.

The UIWarningInfo assertions find "UI Root/UIWarningInfo(Clone)/Info" by path and read its UILabel. That breaks whenever the prefab's hierarchy or clone name changes, and it says nothing about which label the game actually writes to. Reading UIWarningInfo.Instance.DialogueLabel.text checks the label the component itself owns. The expected messages stay the same: "The mail box is empty." and "The backpack is full.".

There are a few edge cases to watch. The exception listener must be removed even though the asserts come after it. Leaving it subscribed would collect messages from later tests, and the same risk applies if an assert in between fails. The walk checks use a short wait after the press, so the list has to close and the sign has to turn on within that time. The final distance checks still need auto-walk to end with the list already closed again, which is why I close it before waiting.